Two TitleTests cases, the one with the "music" bundle and the one with the "late" bundle, check that StartButton becomes interactable after the title scene loads, but they are unreliable. The wait begins before the title scene has set itself up. The tests should check their conditions only after the scene is ready, so they pass consistently.

Right now both tests call Scenes.Title with a stub server and then go straight into StandIn.RunUntil, which looks up GameObject.Find("StartButton") and reads its Button's interactable flag. The scene switch probably does not take effect until a frame has run. So the first evaluation of the predicate can happen before the new scene's objects exist or have started, and the lookup may return null or read state left from the launch scene. The fix is to advance one frame with StandIn.Frame() right after Scenes.Title, then wait. I prefer that to making the predicate tolerate null. A guarded predicate would hide a missing button, while stepping one frame keeps the existing assertions unchanged.

After the wait, the music test still asserts that "music" is not downloaded and that no AudioManager exists. The late test still reads urlToServer from AssetBundleDownloader. Other tests in the file that call Scenes.Title and then RunUntil may need the same step, which still needs a look.